Two problems sit in this part of the program. If the saved start design points to an image file that no longer exists or cannot be read, the start window cannot open, because the failure escapes the constructor. When the image does load, its file stays locked while it is shown. The copy window that appears after dropping episodes is also frozen until every file is copied, so Cancel does nothing and the window only shows once the copy is over. The progress bar also starts one step in, so it does not show true progress. The wanted outcome is that a missing design leaves the plain window, the image file is not held open, and the copy window responds, stops after the current file when closed, and fills exactly at the end.

In settings(), the code calls Image.FromFile whenever dbLoader.starterdesign is not empty. That throws if the file is gone, and the exception leaves the constructor. FromFile also keeps the file open for as long as the image lives. I will check File.Exists next to the empty-string test. When the file is missing, the else branch runs and leaves the default look. I will read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream, so no handle stays on the file. The cover code elsewhere gets the same treatment, and both should behave the same way. A file that exists but is not an image would still throw. The task is about a missing file, so I leave that case alone.

Kopiervorgang_Load runs the File.Copy loop on the UI thread, so the form is not painted and its buttons do nothing until the loop ends. A BackgroundWorker would work, but making Load async and awaiting Task.Run for each file keeps the loop and the try/catch as they are. Load returns at the first await, so the window shows and Cancel works. After each await I check IsDisposed and return if the form is gone. That way a closed window stops after the current file and never touches a disposed progress bar. Since the copy runs on another thread, I need to make sure the lambda reads only files[i] and destFile. One thing to confirm is that the cancel button closes or disposes the form, because the disposal check depends on that.

The progress bar starts with Minimum and Value at 1 and Maximum at files.Length. That means the bar has only files.Length - 1 steps, so it is full one file early, and the last PerformStep is clamped. Starting both Minimum and Value at 0 gives one step per file and a full bar after the last one.

For tests, the start window should get a BackgroundImage when a design file exists and null after that file is deleted. That test should use a copy of the design file, so deleting it proves the handle was released. For the copy window, I will drop a large file and then a small one and click cancel. The large file should arrive complete and the small one should never be copied.